During the tutorial's lane-switch step, the slow-down ends and the step counts as done on any lane change, even one opposite to the arrow shown, and a jump ends it too. The step should wait for the move its arrow asks for before going on.

Right now changeLane clears m_SlowDown on every successful lane change. MoveLeft and MoveRight set their finish flags unconditionally, whichever arrow is up. The jump handler also clears m_SlowDown and sets JumpTutorialFinishFlag. So pressing right while the left arrow shows, or jumping, ends the slow-down early and may end the step. I'd rather not clear m_SlowDown in changeLane. MoveLeft should only clear it and set MoveLeftTutorialFinishFlag when TutorialSwitchRoad.LeftTutorialFlag is set and the flag isn't already set, and MoveRight the same for the right arrow. The jump should stop clearing m_SlowDown and should only raise JumpTutorialFinishFlag while TutorialJump.JumpTutorialFlag is on.

The test should wait for the left arrow, then press right and up. The player's z position must not move, and the current tutorial must still be TutorialSwitchRoad. Pressing left twice should bring up the right arrow. Right should then lead on to TutorialJump with the jump tip shown and the game paused.